The error-message builder ends its statement with a stray double semicolon. Separately, the integer lookup in GetParamValue allocates a list it immediately throws away and uses the unclear name value1. Please tidy both so the code reads cleanly and carries no needless allocation. Behaviour must not change, including how missing or unparsable values are handled.

The error path appends Resources.ContactDalrizo to m_wfParams.ErrorMsg and ends with ";;", an empty statement that does nothing but looks like a typo. In GetParamValue, value1 is first set to a new List<string>, and that list is overwritten at once by m_reader.GetAttributeValue(Resources.ParameterKey, attribute). So the allocation is wasted, and the name says nothing about the contents. I plan to declare the variable at the point of the call, name it values, and drop the extra semicolon.

The logic stays as it is. value is still reset to 0 first. An empty result still returns false. An unparsable first entry still leaves 0 and returns true, as the existing comments describe. I am not changing that parse behaviour here. If GetAttributeValue can return null, the current code would already throw, and so would the new code, so that also stays the same. This is a pure tidy-up. The checks that matter are that it compiles, and that the missing, valid and unparsable cases still give false, the parsed number and 0 respectively.